The site list and per-site config files under data/param are located with hard-coded backslash separators. These paths only resolve on Windows. On platforms that use forward slashes, the .enc files are not found and the lists load empty. The app should locate, decrypt, read and clean up these files the same way on every platform it runs on.

Right now the loader builds each path as baseDir plus "data\\param\\st.ini.enc" or "data\\param\\st.ini". It checks that file exists, decrypts it with Encrypt.DecryptFile into a plain st.ini beside it, and reads st.ini with code page 932. After parsing it deletes st.ini. On a non-Windows runtime the backslashes are not separators, so they become part of the file name. File.Exists then fails and the lists stay cleared. Worse, if the file did somehow match, the delete could miss the plain file. Windows also accepts forward slashes, so I'm switching the literals to "data/param/..." in all four places: the Exists check, the decrypt, the reader and the delete. Path.Combine would be cleaner, but the config save and load code uses the same string-concatenation style. I'm keeping that pattern and changing those files the same way, so every path agrees.

Edge cases: baseDir presumably already ends in a separator, and that probably still needs a check on non-Windows. The decrypt and delete paths must match exactly, or a plaintext st.ini is left behind. A test should place an encrypted st.ini.enc under data/param and confirm that siteHashTable fills with lowercased keys. It should also confirm that st.ini no longer exists afterwards.